The test fixture's display characters have front and back spine components, but neither says which character it shows. Each side should carry a guy or girl character type matching the character's name, with the back side marked as the back view. Then tests that go through the shop's try-on flow see realistic characters.

Today DisplayCharacter builds a root prefab with a TelrotecDisplayCharacterController. It adds "front" and "back" children, each with a skeleton and a bare StarSpineComponent, and wires them in through Ui.Set. The components never get a characterType. Game code that dresses or swaps parts by character type probably has nothing to match against. The shop test now tries on the tee and then the hoodie and checks SelectedBorder, so that flow probably needs the spines to say whose body they are.

I take the type from the name: "guy" if it contains "Guy", "girl" otherwise. Any name without "Guy" falls to girl, which is fine for the fixtures we build. The front gets the plain type and the back gets the type with "_back" appended. I assign it on the component before handing it to Ui.Set. The shop test should pin that picking the hoodie clears the tee's selection.